In the deferred damage-effect cast, the local variable that holds the looked-up CharacterController is named `cc`, which says little to someone reading it. It should have a descriptive name so the lookup, null check and effect call are easy to follow. Behaviour must not change.

Inside the Observable.Defer lambda, the code picks GamePlayer or GameEnemy based on isPlayer and fetches its CharacterController into a local called `cc`. If that local is not null, it returns DoDamagedFX(); otherwise it returns Observable.ReturnUnit() so the cast completes at once. The only problem is readability: `cc` is a cryptic abbreviation, and the surrounding comments already talk about "the CharacterController", so the name should match. I'll rename it to `controller` everywhere it appears in the lambda: the declaration, both assignments, the null check and the DoDamagedFX call.

This is a rename of a local, so nothing outside the lambda is affected and no other code needs updating. The deferral, the null fallback and the branch on isPlayer all stay as they are. Tests needn't change. Any existing check that a missing CharacterController yields an immediately completing observable, and a present one yields DoDamagedFX, should still pass unchanged.